When the unit tool plug-in opens the offset/gain temperature input dialog through its proxy class, the dialog cannot resolve its text IDs. The proxy lives in another assembly, and that assembly does not name those IDs. The dialog should show the same texts that its own assembly defines, for example "IDS_OSGN_DLG" as its title, so the proxied dialogs read correctly.

Today StringTable.CreateStringTable(owner) builds its table from NamesOf(owner.GetType().Assembly). Only the runtime type's assembly counts. A proxy declared in the plug-in derives from OffsetGainTIDlg, but its runtime type is the proxy, so the lookup uses the plug-in's names and misses the IDs the dialog's own assembly declares. I don't want to make every proxy pass its base type explicitly. Instead I'll resolve names from the type: start with the type's own assembly, then walk BaseType and merge in each base assembly's names. Names that are already present win, so the most derived assembly overrides. I stop once the chain reaches GAC assemblies, because framework classes like Form add nothing. I copy the dictionary before merging so the per-assembly results are never mutated, and I skip the copy when a base shares the same assembly or that assembly contributes no names.

A test in this file should declare a private class deriving from OffsetGainTIDlg, so it sits in the test assembly as the plug-in's proxy does. It then checks that the dialog's Text equals "IDS_OSGN_DLG". The test relies on that ID resolving to that exact string in the test environment.